The startup code in Terraria's program entry has local variables with generic names: `flag` in the console control handler, and `dictionary`, `value` and `text` in the assembly resolver. A reader has to trace each one to learn what it holds: whether a shutdown was requested, the cache of loaded assemblies, the cached assembly, or the embedded resource name. I want these locals renamed to say what they mean, so the resolver and shutdown handling are easier to read and review. Behaviour must stay exactly the same.

In `ConsoleCtrlCheck`, a local `flag` is set to true for Ctrl+C, Ctrl+Break, close, logoff and shutdown events. When it is true the handler calls `Terraria.Social.SocialAPI.Shutdown()`. So the variable records one thing: whether the process is shutting down. In `Main`, the assembly resolver keeps a case-insensitive `dictionary` of assemblies it has loaded from embedded bytes. It locks on that dictionary and reads a hit into `value`. If it misses, it puts the result of `FindLibrary` into `text` before calling `Embedded.Bytes`. None of these names says what the variable is, and the resolver is the part people have to think hardest about: threading, version checks, the Xna variant mapping. The need is purely readability.

I'll rename `flag` to `shutDown`, `dictionary` to `loadedAssemblies`, `value` to `cached`, and `text` to `resourceName`. Each name follows from how the variable is used. `shutDown` gates the shutdown call. The dictionary holds assemblies that have already been loaded, and the comments next to it already call it "the cache". `cached` is the hit from that cache. `resourceName` is what `FindLibrary` returns and what `Embedded.Bytes` consumes. I'll leave `assembly` and `assemblyName` alone, since those names are already descriptive.

I could go further. The switch in `ConsoleCtrlCheck` sets the same value in every case, so it could collapse into one condition. I'm deliberately not doing that here. Restructuring the switch changes control flow, and this pass should be a pure rename that a reviewer can confirm line by line. The same goes for the long inline expression that picks "Xna.dll" or ".dll". Pulling it into a helper might help, but it is a separate change.

The main point to be careful about is that the lock target is the dictionary variable itself. Every `lock`, `TryGetValue` and indexer use has to move to the new name together, so the lock still guards the same object that gets read and written. The lambda captures the local by reference, so renaming it inside `Main` keeps the capture intact. All the variables are locals, so nothing outside the method refers to them. Still, I should check that none of the new names shadows a field or another local in the enclosing scope.

Since behaviour must not change, no new test is needed. Existing checks should still pass. The resolver should still return the cached instance on a second request for the same name, return null when the cached version is lower than the requested one, and load the Xna-suffixed library for FNA and ReLogic in XNA mode. A compile check confirms that no old name is left behind.